The toolkit's host-file code is inconsistent about two things. It uses several different "file access type" enumerations, and it uses different types for the LUN records that come back from 7-Mode and clustered controllers. Because of this, the code that resolves a Windows path on a LUN to its controller, LUN path and volume does not line up with the types the rest of the toolkit reads. Block-backed files need to report one shared access-type value that the Hyper-V clone cmdlets can compare against. LUN lookups by serial number need to use the LUN record types that the list and iterator calls actually return.

The block host file code sets `ControllerInfo.FileAccessType` to `FileControllerInfo.AccessType.BLOCK` in two places. The first is when `lunInfo` from the host side is available. The second is the fallback path: `ScsiService.IsGaldaLorLun` says the physical drive is one of ours, and the controller is searched for by serial number. Other parts of the toolkit compare the same property against other enums: `FileControllerInfo.AccessType.NFS`, `FileAccessType.Cifs` and `HostFile.FileAccessTypeEnum.ZapiApi`. Each caller uses its own idea of the access type. The property is probably being standardised on `DataONTAP.HostUtilities.File.File.FileAccessType`, so the block file has to assign `BLOCK` from that enum, or it will no longer match what the consumers check for.

The LUN helpers have the same kind of mismatch. `GetLunInfo` calls `GaldaLor.Ontapi.Filer.Lun802.LunListInfo` and loops over `naResult.Luns`, but it declares the loop variable and its return type as `DataONTAP.Types.Lun.LunInfo`. `GetCLunInfo` builds a `GaldaLor.Ontapi.Filer.C.Lun810.LunGetIter`, but it fills `Query` with `DataONTAP.C.Types.Lun.LunInfo` objects. The API classes most likely expose their own `LunInfo` types in the Lun802 and Lun810 namespaces. If so, the foreach cast and the query array assignment only work while those older types stay compatible. I want each helper, and the local variable `l` at each call site, to use the record type of the call it wraps.

I could add `using` aliases here, as another file in the HyperV toolkit does for `LunListInfo` and `LunInfo`. But the same short name `LunInfo` refers to two different classes in this file, one for 7-Mode and one for clustered. An alias would hide which one is meant. Writing out `GaldaLor.Ontapi.Filer.Lun802.LunInfo` and `GaldaLor.Ontapi.Filer.C.Lun810.LunInfo` in full keeps the two controller families clearly apart. For the enum, I write the full `DataONTAP.HostUtilities.File.File.FileAccessType.BLOCK` rather than adding a using. The `File.File` nesting is awkward, and there may be clashes with `System.IO` names.

Behaviour should not change. `GetLunInfo` still lists all LUNs, compares `SerialNumber` one by one, and swallows any failure so it reports no match. `GetCLunInfo` still sends the serial number as a query filter and uses a result only when exactly one LUN comes back. The fallback still searches for a controller only when there is exactly one serial number. Otherwise it accepts the file as block with an empty `ControllerIpAddresses` list. The cast of `lunInfo.IpAddresses` to `List<string>` is untouched, and so is the comment warning that it can throw. I am not changing that here.

Other code has to move at the same time. The NAS/volume host file should set `NAS` instead of `AccessType.FILE`. The clone and alignment checks in the HyperV toolkit should compare against `BLOCK` and `NAS` from the shared enum. The CIFS rejection in the LUN-creating cmdlet becomes a `NAS` check. The partition-clone sleep heuristic should compare against `ZAPI`. Mapping CIFS, NFS and FILE onto a single `NAS` value means anything that once told CIFS and NFS apart is worth a second look. The LUN `Query` construction in the other cmdlet also needs the Lun810 type.

For tests, a file on a LUN should resolve with `FileAccessType` equal to the shared `BLOCK`. `ControllerName`, `Path` and `Volume` should come from the matching LUN. On a clustered controller, zero or duplicate serial-number matches should leave the controller fields empty rather than throwing. On 7-Mode, a failing list call should give no match. A file on a share should report `NAS`, so the clone path takes the descriptor-directory branch and the CIFS guard still rejects it.